The test helpers that drive the sign-in dialogs each keep their own copy of the same routine. That routine waits for the form, fills it in, presses OK and polls for an error or for the form to close. I want that logic to live in one shared place so fixes to the timing or to error detection apply to every sign-in test at once.

Today EnterLogin in this test file first polls Application.OpenForms for a visible form of the given type name with a created handle, for up to 900 tries at 100 ms apart. It then asserts the form exists and, on the form's thread, sets the username and password boxes and clicks buttonLogin. After that it polls again, returning "" once the form is disposed or hidden, or returning labelErrorMessage's text once buttonLogin is re-enabled and the label is non-empty. It throws TimeoutException after 900 polls. The FTP helper repeats this for FTPLoginForm and buttonOK, and the SFTP tests carry a third private copy.

I'll move the loop into TestHost as a method that takes the form type, the OK button's name and a callback that fills the fields, and leave only the field filling here. The OK button name has to be a parameter because it differs between dialogs. labelErrorMessage can stay fixed, since every dialog currently handled uses it. The SFTP tests can call TestAccount.EnterLogin instead of keeping their copy. Behaviour, timeouts and return values should stay identical, so the existing wrong-password and sign-in tests are what pin this down.